The forms fail to load under Mono's Windows Forms because they read DeviceDpi, and Mono does not have it. The app should run on Mono. Where the framework has DPI support, per-monitor font rescaling on DPI changes should keep working as it does now.

In frmSourceConvert, the field PreviousScalingApplied is initialised from Me.DeviceDpi. Mono's Windows Forms has no DeviceDpi, so building the form breaks before it can load. The same pattern sits in the template editor, main form, log viewer, rich text control and auto-text template form. Those also wire DPI events through Handles clauses, which have the same problem on Mono. I want the initialiser to go through the shared DeviceDpiOf helper. It looks up DeviceDpi by reflection and falls back to 96, which means 100 %, when the property is missing.

Guarding with a compile-time conditional would need separate builds, so reading the property at runtime seems better. On Mono, AddDpiHandler finds no DPI events, so the DPI handlers are never joined there, and nothing rescales there. I still need to check whether this form has a DpiChanged handler declared with Handles. If it does, it needs the same by-name AddDpiHandler wiring in Load. A test should load the form where DeviceDpi is missing and confirm the 96 starting value, and on .NET confirm it still matches the monitor's DPI.